Opening the friend info window for a user whose lookup fails breaks it for that user. The failed answer, which may carry no user info, is still cached, and that user is never asked for again. A failed lookup should leave the window closed and let a later open retry.

Today StateWaitUserInfo adds the user id to m_requestedUserInfo before the first request and never takes it out. The GetUserSimpleData callback stores aData.user_simple_info in m_dictUserSimpleInfo whatever the result code is. On a failure, that info may be missing, so the Add can probably throw or cache nothing useful. Either way the id stays marked as requested, so every later open skips the request and waits on a cache entry that will never be valid. The fix is to do the Add only inside the success branch, next to the name replacement. In the coroutine's failure branch I also remove the id from m_requestedUserInfo before the yield break. I keep the header assignment last, so a waiting coroutine only sees the header once any info is stored.

I prefer this to dropping the requested set. That set is what stops repeated opens of the same user from firing duplicate requests, and Add still throws on a repeated id. Caching the failure as a negative entry would go against the goal of retrying. I also need to update the method comment to say a user is asked again after a failure.

The test opens the window for an unknown id, 999, twice. A registered GetUserSimpleData callback counts the answers: one after the first open, two after the second. The callback is then unregistered, and after 30 frames the window must still be closed.